Several source files in the RW8 codebase carry using directives and aliases they no longer need. This clutters the headers, leads to ambiguous type names, and hides the real dependencies between projects. The headers should list only what each file actually uses, and behaviour must not change.

This file imports namespaces its body no longer touches: System.Windows, Microsoft.Win32, Homophones, SpellInterface, SpellPresentation and Jalnetro_Presentation_Services. It also declares aliases for DataFormats, IDataObject, MessageBox, MessageBoxIcon, Process and ScanningParams. The MessageBox and DataFormats aliases probably exist only to settle clashes between System.Windows and System.Windows.Forms. Once the System.Windows import is gone there is nothing to settle, so those aliases can go too. The Application alias is different. It points at System.Windows.Forms.Application, so I'll keep it rather than assume no other imported namespace defines an Application type.

The risk is that a name binds somewhere else or stops resolving. Examples are an unqualified Process or ScanningParams still in use, or an extension method brought in by one of the dropped namespaces. I'll check each dropped namespace and alias for remaining uses before I delete it. The same cleanup applies to the other RW8 files. The real test is that the solution builds with no new errors or warnings and that runtime behaviour is unchanged.